Code in the ValleLia.Entities.Facility namespace names the viewport type by the short path Drawing.Viewport. That path is fragile: anything else called Drawing that becomes visible to the Facility code can hijack it or make it ambiguous. Every reference should name the intended ValleLia.Drawing.Viewport unambiguously, so the code keeps compiling and behaving the same.

Signatures such as GetParallelMoveNodes, GetNearPointRouteNode, GetRotateMatrixToRouteVector and ReviseMoveVectorByBendRadius, plus several local declarations, write Drawing.Viewport. Inside namespace ValleLia.Entities.Facility, C# resolves Drawing by walking outward through ValleLia.Entities.Facility and ValleLia.Entities before reaching ValleLia. Today it lands on ValleLia.Drawing only because nothing closer is named Drawing. Once something closer carries that name, these references break or point at the wrong type. Qualifying them as ValleLia.Drawing.Viewport removes that dependency without a using alias, and an alias could itself clash with the same name.

I am also updating the string comparisons against "Drawing.Viewport.Viewport" in the viewport-ID cleanup loops. I still need to check that the new string matches what EntityType actually reports for viewports. If it doesn't, those loops stop recognising viewports, so a test should cover that check. The remaining Drawing.Layout references probably need the same look. A build is the main check that every Viewport reference resolves.